Several public methods on the sound manager take a parameter named `temp`. That name says nothing about what the value means. A caller cannot tell from the signature whether a float is a volume or whether an AudioClip is the one to play. The same vague naming appears in the menu, store and gameplay handlers. The parameters should say what they carry, so the API reads clearly without opening the method body. Behaviour must stay exactly the same.

In SoundManager_Script, four methods take a parameter named `temp`. `set_AudioListinerVolume` assigns it to `AudioListener.volume` and to `volumeSilder.value`. `set_AudioListinerMusic` assigns it to the AudioSource on child 0 and to `musicSilder.value`. `playMusic_Sound` and `levelFail_Or_CompleteSound` set it as the clip on child 0 and child 3, then call `Play()`. The float is plainly a volume and the AudioClip is plainly the clip to play, so I'll rename the parameters to `volume` and `clip`. I'm leaving the misspelled method names and the slider fields alone. Renaming those would change the public surface and risk breaking callers, and probably any inspector-wired UI events. Renaming a parameter does neither. I'm also leaving the bodies unchanged apart from the identifier.

The same cleanup belongs in the sibling handlers, so the naming is consistent across the project. The `bool temp` in the dialog toggles becomes `show`. The quality switch gets `quality`. The store gets `coins` and `skuIndex`. The objective helpers get `objective` and `objectiveIndex`. The one risk is a C# caller using named arguments like `temp:`. A quick search should confirm there are none, and the compiler would flag them anyway. No behaviour changes, so there is nothing new to pin down in a test. The existing play-through of the settings sliders, music swap and level complete sound should still behave the same.